When the focus-null-row behaviour is detached from its view, the grid's current items collection stays subscribed to the behaviour's collection-changed handler. The behaviour stays reachable from the collection and keeps reacting after detach. Detaching should leave no subscription on the current items source.

OnDetaching currently removes only the three handlers that OnAttached adds: Loaded, the DataControl's FilterChanged, and ItemsSourceChanged. View_ItemsSourceChanged hooks View_CollectionChanged onto the items source when that source is an INotifyCollectionChanged. The doc comment admits that this subscription stays behind. So the behaviour probably lives as long as the collection does, and can still fire against a view it no longer belongs to.

I'll take AssociatedObject.DataControl.ItemsSource, cast it with `as` to INotifyCollectionChanged, and unsubscribe View_CollectionChanged when the cast is not null. This mirrors how the handler was probably hooked, so I don't need to keep a separate field holding the collection. The unsubscribe has to happen before ItemsSourceChanged is unhooked, so nothing slips in between. An items source that isn't observable, or is null, has to be skipped without error. Removing a handler that was never added is harmless. I'll also update the doc comment to match. A test should attach the behaviour, set an observable source, detach, then change the collection and assert that the handler does not run.